Conditions in PlayerSound are hard to read. They are wrapped in redundant parentheses and compare booleans against false. This clutter hides what each branch actually checks. I want them written plainly, matching the cleanup going on in other scripts, with no change to how sounds play or stop.

In PlayerSound, the clip-index guard wraps `audio_clip.Length >= num + 1` in layers of parentheses. The stop/play branch writes `flag == false` and `this.audio.isPlaying == false`, again fully parenthesized. These forms are noisy but correct. Loading and Ragdoll_Humans have the same clutter and are being cleaned up alongside this file. I want PlayerSound to read the same way, using a plain comparison and `!` negation.

Each rewrite has to keep its exact meaning. The bound stays `>=` against `num + 1`, so an out-of-range num still plays nothing, and pitch, volume and pan are still reset beforehand. `!flag` stops the audio. `!isPlaying` calls SetAudioPlay. I'm not reshaping the logic, for example turning the bound into `num < Length`, because that risks subtle differences and muddies a pure readability change. Nothing else in this file needs to change. Existing sound behaviour should stay identical, including an out-of-range index and calls made while audio is already playing.